The file-name and path checks spell out the full namespace every time they throw their "refused" exception. That is noisier than the rest of the code. I want these throw sites to read plainly, as part of a wider tidy-up, with no change in behaviour: the same exception type, the same messages and the same rejection rules.

The name check refuses a null name, a name that fails the `NomeOk` pattern, or one containing "..". The path check refuses an empty path, one over 1024 characters, one with a colon or a control character below 0x20, and any segment that is empty, ".", "..", over 255 characters, or ends in a space or a dot. Every refusal throws `System.IO.InvalidDataException` with a message such as "caminho recusado: " plus the input. The fully qualified name adds nothing, so I shorten it to `InvalidDataException`. This matches the other cleanups in this pass: dropping a redundant null argument to `Ini.Ler`, removing temporary variables and removing doubled parentheses.

The one risk is resolution. `System.IO` must be imported in this file; the use of `Any` also means `System.Linq` is already there. I also need to confirm that nothing named `InvalidDataException` exists in `DrataVo` or any other imported namespace. If one did, the short name would quietly change the thrown type and break callers that catch the `System.IO` one. A test should feed inputs like "a/../b", "C:x" and a trailing-dot segment, and assert that a `System.IO.InvalidDataException` is thrown with the unchanged message.